The batch select form no longer works with the pending-orders screen that the service registry holds in slot 67. Every button that writes values into that screen's grid refers to the grid, its view, a paint-suppression flag and a refresh method by names that screen does not expose. The form should drive the same grid as before, silence repainting during the bulk write, release it afterwards, and refresh the checked-rows display, all through the members that screen actually offers. Until then, batch selection from this dialog is unusable.

Right now every handler on this form that writes into the grid, ApplyButton, RangeApplyButton, ValueApplyButton, TableLookupButton, FlagFromTableButton, ExtraButton and MatchButton, follows the same shape. It fetches the grid and view from ServiceRegistry.GetSlot67() as PendingOrdersGrid and PendingOrdersView. It shows the wait form, sets SuppressBulkPaint to True, calls grid.BeginUpdate and loops over the view's rows. In Finally it calls EndUpdate, clears the flag and calls RefreshGrid(-1, False). The load handler also reads PendingOrdersView.DataRowCount to set the progress maximum.

The trouble is that the object in slot 67 publishes these things under other names: MainGrid, MainGridView, isModified and UpdateCheckedCount. The same kind of drift is being fixed elsewhere, where callers of slot 15 now call ReloadData and other forms now reach controls by their field names. So the fix here is to point each reference at the member the screen really has, and to leave the logic of each handler alone.

I could add forwarding properties named PendingOrdersGrid and so on to the screen and leave this form untouched. That would keep two names for each member on the screen, and the other callers are being moved onto the real names anyway. Changing the references in this one file keeps the screen's surface unchanged. The signature stays the same: UpdateCheckedCount takes the same (-1, False) arguments RefreshGrid did, so no call needs reshaping.

The name isModified is the one I am least sure of. The comments here call it the paint flag and say the refresh must run with painting allowed again. The name reads more like a dirty marker, so it still needs a look to confirm the screen uses it to hold off per-row repaint or recount work. If it also drives a save prompt, clearing it to False in Finally could wipe a real pending-changes state. I want to check that before relying on it. Likewise, UpdateCheckedCount should be checked to see that it redraws the grid as RefreshGrid did, and not only a counter.

The ordering is kept in every Finally: EndUpdate, then the flag back to False, then UpdateCheckedCount, then CloseForm. TableLookupButton and FlagFromTableButton set the flag later, after building a primary key on their lookup table. If setting that key throws, the Finally still clears the flag and ends an update that never began. That matches the current behaviour, so nothing new arises there. The load handler must switch to MainGridView.DataRowCount too, or every progress maximum is computed against a missing member. I also need to search the rest of the project for other users of the old four names on slot 67.

A test should open the form against a screen registered in slot 67 and press each button. It should confirm that values land in the target column of MainGridView, and that isModified is True during the loop and False afterwards. It should confirm that UpdateCheckedCount is called once with -1 and False, even when a row throws partway. A second check should cover the load path: rowcount must equal MainGridView.DataRowCount.